The ranking request methods name their form-data parameter `in_stageId`, but it actually carries the whole multipart form sent with the ranking request, not just a stage ID. The misleading name makes callers and maintainers misread what to pass. The parameter name should describe the form data it really holds.

Right now `GetRankingData` takes a `List<IMultipartFormSection>` called `in_stageId` and hands it to the private `GetRanking` coroutine. That coroutine posts it unchanged to `GET_RANKING_URL` via `UnityWebRequest.Post`. The value is a full form-section list, so it may hold more than a stage identifier. The name suggests a single ID, and the XML `<param name="in_stageId">` doc repeats that. I'll rename it to `in_formData` in both methods and in the param tag so the name matches the list type and what gets sent.

This is a name-only change: the type, the `in_no` argument, the timeout and the download handler all stay the same. C# callers that pass this argument by position are unaffected, so nothing breaks for them. Callers that use the named-argument form `in_stageId:` would fail to compile, so I still need to search the project for those. Call sites that build the form could also use clearer local names, which is probably why other files change too. No behavior changes, so a build that compiles is the main check, along with a ranking request that still returns data as before.